Font and margin scaling skip screens whose height sits exactly on a band edge. A height of exactly 850, and probably exactly 950, matches none of the middle bands, so those screens don't get the ratio meant for their size. Every height should land in exactly one band, and screens below 750 should be handled separately from the .80 band.

Both ratio functions pick a value from g_ScreenHeight through an else-if chain. The .85 band requires a height greater than 850 and less than 950. The next band requires less than 850. So a height of exactly 850 satisfies neither and gets no assignment from these branches. A height of exactly 950 fails the .85 test too. If the branch above tests for greater than 950, which seems likely but I still need to confirm, 950 drops through every branch. The two functions repeat the same bounds, so g_fontratio and g_marginratio are wrong in the same way.

I'll make the upper edge of the .85/1.25 band inclusive at 950. I'll replace the old "less than 850" test with "at least 750". Because earlier branches have already taken everything above 850, that branch now covers 750 through 850 inclusive, and 850 lands at .80/1.00. Heights below 750 now fall past this branch to whatever comes next. I need to check that a later branch exists and gives those screens a sensible ratio rather than leaving the old value in place. Both functions must change together so the two ratios stay consistent. A test should feed 749, 750, 850, 851, 950 and 951 and assert the font and margin ratio for each.